In the fax-to-PDF conversion code, some local names make the logic harder to read than it needs to be. The bitmap loaded from the fax blob is called `Image`, the same name as the `System.Drawing.Image` type, so calls like `Image.GetFrameCount` read like static calls on the type. The upload result flag in `sendFaxToService` is called `isOkII`, and the suffix means nothing. Please give these locals clear, conventional names so the OCR and upload paths are easier to follow. Behaviour must stay exactly the same: same pages, same resizing, same return values.

The conversion routine reads the blob into a MemoryStream and loads it with `System.Drawing.Image.FromStream`, cast to Bitmap, into a local named `Image`. It then counts pages with `FrameDimension.Page`, selects each frame when the count succeeds, and resizes frames whose horizontal and vertical resolutions differ into a separate bitmap. That bitmap goes to `Tesseract.ImageToPDFXPage` and is disposed afterwards if it is not the original. The problem is the name. Because the local shadows the `Image` type, the load call has to be fully qualified, and every later `Image.Width`, `Image.HorizontalResolution` or `Image.SelectActiveFrame` looks like a member of the type rather than of one decoded fax. Anyone reading the resize block has to stop and work out which is meant. In `sendFaxToService` the flag `isOkII` is only set to true when `gelenVeri.returnType` equals `_Ex_NoProblem`, and it is what the method returns. The name gives no hint of that.

I rename the bitmap local to `image` and the flag to `isOk`. Camel case is the usual form for locals, and it removes the clash with the type. I considered dropping the `System.Drawing.` qualifier on `FromStream` now that nothing shadows `Image`. I leave it as is so that only names change. I also don't restructure the method, for example by wrapping the bitmap in a using block. The explicit `image.Dispose()` after the page loop stays where it is. Moving disposal would be a behavioural change and belongs in its own piece of work.

Every use has to change, including the declaration, the assignment inside the try, `GetFrameCount`, `SelectActiveFrame`, the resolution comparison, the ratio, the `new Bitmap` size, both arguments of `DrawImage`, the `page = image` default, the `page != image` reference check and the final `Dispose`. If one `Image.Width` were left behind, it would probably bind to the type and fail to compile as an instance member used without an instance, so the compiler should catch any I miss. Even so, I go through them carefully. The `page != image` check must keep comparing against the same object the frames are selected from. Otherwise the original could be disposed while later pages still need it.

This is part of a wider naming pass in the service. Other files get the same treatment, with names like `_bbdosya`, `xxx`, `exx` and `ix` replaced by descriptive ones, so the style stays consistent. No caller should need to change, because only locals are renamed and the public `sendFaxToService(byte[], string)` signature stays the same.

Since no behaviour changes, a test should check that nothing moved. A multi-page TIFF with non-square pixels should still produce one PDF page per frame, with widths scaled by vertical over horizontal resolution. A single-frame image whose `GetFrameCount` throws should still give one page without `SelectActiveFrame`. `sendFaxToService` should return true only for `_Ex_NoProblem`, and false otherwise.